The pan speed and tooltip delay sliders in the Accessibility options are not kept. Each time the options screen is built they show fixed defaults, and any change is lost after a restart. They should be saved with the other settings and shown again as set.

Right now the getters for "pan_speed" and "tooltip_delay" return the constants 3 and 1. The setters only push the value into Game.I.cameraZoomer.PanOption and Game.I.toolTipPopUp.DelayOption. Nothing goes into OConfig, so there is nothing to persist. After a restart, or when the options screen is rebuilt, the slider goes back to the constant, and the camera and tooltip probably do too. The fix follows the textSpeed pattern. I give OConfig fields panSpeed and tooltipDelay with defaults equal to the old constants, 3 and 1. The getters read those fields, and the setters write the field before applying the option. Keeping the old defaults means a fresh config looks exactly as before.

I still need to check that OConfig's save and load picks up new public fields on its own. I also need to check whether these values are applied to the camera and tooltip at startup, rather than only when the options UI runs. The slider ranges stay 1–9 and 0–9. The test should open the Accessibility tab, step pan speed once with RightArrow and apply. Then it resets OConfig to its defaults and checks that Option_pan_speed shows 4 after reopening.